Converting between pictures and Excel workbooks gets colours wrong in two cases. When a picture repeats a colour across many pixels, every cell of that colour should come out filled in the workbook, not just some of them. When a workbook cell is filled with a theme colour, such as Accent1 lighter 40% picked from Excel's palette, the picture should show the colour Excel shows (95B3D7 for that case) instead of something else. Both matter because users expect a round trip between a picture and a spreadsheet to keep every pixel's colour.

The picture-to-workbook path probably groups cells by colour and applies each fill once per group, which is where a repeated colour could lose cells. The test name I have in mind says exactly what should hold: repeated colours fill every cell of their list. The existing tests use PixelColor patterns that likely give each cell a distinct colour, so they never exercise a colour spread over several cells. I want a small checkerboard of red and blue, 4 by 2, saved as a 24bpp PNG and converted through PictureModel and ConvertInOrder. Then I read the xlsx back with XLWorkbook and compare every cell's background ARGB. Alternating colours means each colour's cells are not next to each other, so a fix that only handles contiguous runs would still fail.

On the workbook-to-picture side, a theme fill stores a theme index plus a tint rather than an RGB value. The reader probably ignores the tint or can't resolve the theme, so the pixel doesn't match. I'll use XLColor.FromTheme with Accent1 and the tint value 0.39997558519241921, which is what Excel writes for "lighter 40%". I'll expect 95B3D7, the value Excel itself shows. Pinning it to Excel's displayed value, rather than to whatever the code computes, keeps the test honest about rounding in the tint math.

To check that one cell without duplicating the loop, AssertPicture in the shared test helpers needs an optional function from (y, x) to the expected Color. It defaults to PixelColor, so the existing callers keep working unchanged. WorkbookToPicture then passes a lambda that returns 95B3D7 at row 3, column 4 and PixelColor everywhere else. That cell is the fourth row and fifth column, sheet cell (4, 5), inside the existing 5 by 4 picture. I also need to import System.Drawing in this test file for Bitmap and Color.